The provisioning backend's faults carry error types that describe where the code failed rather than what the caller did wrong. A failed read of the LDAP URL comes back as an invalid provisioning environment. A password the domain rejects for length or complexity is reported as an incorrect super-user password. A super user missing from the directory comes back as a generic retrieval failure. Every fault should instead carry the error type that names the real cause, so that clients and event-log readers can tell the cases apart and react without guessing.

Every entry point in the backend validates its input and throws a FaultException of SEPProvisioningException built from a SEPProvisioningErrorType. The types in use are InvalidTenantNameInput, CreateFailedTenantAlreadyExist, TenantIsNull, InvalidTenantSuperUserNameInput, InvalidDisplayNameInput, SuperUserOrDirectoryNotCreated, IncorrectSuperuserPassword, UnableToRetrieveObject, GeneralTenantCreationException, ProvisioningEnvironmentInvalid and HandshakeKeyEmpty. Several of these mislabel the failure. The 0x52D branch logs a length, complexity or history problem but reports an incorrect password. The RootDSE catch reports ProvisioningEnvironmentInvalid for what is really a failure to get the LDAP URL. The -2147016656 COM error, where the object is not found, is reported as a generic retrieval failure even though the object in question is the super user.

I want one vocabulary that names causes. Invalid input becomes InvalidTenantName, InvalidSuperUserName, InvalidDisplayName and NullTenant, and an empty handshake key becomes InvalidTenantKey. A duplicate tenant becomes TenantAlreadyExists. Directory failures become LdapUrlFailure, DirectoryObjectCreationFailed, PasswordComplexityFailure and SuperUserNotInDirectory. Every GeneralTenantCreationException becomes UnknownError. Clients read these values through GetMessageEventLogID, so the value thrown is the contract. I could leave the throw sites alone and translate codes on the client side, but that splits the meaning across two places and every caller would need the same table. Setting the right value where the fault is raised keeps a single source.

The work is mostly mechanical, but a few details need care. Both AddTenant overloads check the same 15-character tenant-name limit, and a comment says so. Both must switch to InvalidTenantName so a too-long name reports the same type from either overload. The first overload's "tenants already exist" check is about a second tenant rather than the same name, but it uses the same duplicate type, and I keep that. In the second overload, the fault thrown inside the try for a missing super user or directory object is caught by the general catch, which rethrows. The 0x52D check depends on the exception's error code, so in practice that inner fault ends up as DirectoryObjectCreationFailed as well, and both sites must use the same new type for that to hold. The comment beside the RootDSE catch names the old type and needs rewording. The UnknownError throws that pass ex.Message as the reason should keep passing it.

The bounds themselves stay as they are: tenant name empty or longer than 15, super-user name empty or longer than 20, and only emptiness checked for the tenant name in the update, delete and lookup paths. I do not want any behaviour to shift beyond the reported type.

This is not limited to provisioning. The store service is moving the same way. Its write failures become ErrorStoringAntivirus and its read failures ErrorReadingData, and the store's now-unused using directives go. The enum definitions themselves probably need the new members, and every other place that still throws or compares the old names needs a check. Client code or resources keyed on the old values also need a look.

The tests should pin the contract down by value. A parameterised case should cover an empty name, a 16-character name, an empty super-user name and a 21-character super-user name, mapping to InvalidTenantName or InvalidSuperUserName. An end-to-end case should add a tenant with a 15-character name and a 20-character super user, and check that its directory objects exist. Adding the same name in lower case must then fail with TenantAlreadyExists, and deleting the tenant must remove its OU, with a second delete returning false.